The text property getter that converts degree input to milliradians for PMC uses throwaway names like tmpStr and tmpVal, which make the conversion harder to read and review. Give the locals descriptive names without changing behaviour, so the unit handling is clearer to maintainers.

The getter reads childTextBox.Text and checks InputUnitCombo.SelectedIndex. When the index is 0, it tries to parse the text as a double. On success it converts the value with value / 180 * Math.PI * 1000, which per the comment gives multiples of radians for PMC, and returns that value as a string. Otherwise it returns the raw text. Any exception makes it return "0". The logic is fine; the trouble is that tmpStr and tmpVal say nothing about what they hold. I am renaming them to text and angle because those names describe their roles: the outgoing text and the parsed angle.

This is purely a rename inside one getter. Parsing, the formula, the catch fallback and the setter all stay as they are. Nothing outside these locals refers to them, so no callers need to change. A test should confirm the output is identical: a degree input at index 0 still converts, unparseable text passes through unchanged, and other unit indices return the text as-is.